When an edit automatically starts an incident-record edit, the form's state and history entry still use the old vocabulary (EditAllowed with an Open entry). These should line up with the renamed workflow states and history actions the rest of the record workflow now uses. That way, status and history for auto-started edits read consistently with create, share, complete and restore.

StartIrEditAutoExecuteAction.Execute starts a transient state with true and clears the expiry date. It then calls UpdateFormState with ClientFormState.EditAllowed and RecentStatusChangeHistoryAction.Open. The sibling workflow actions are moving to the new naming: ShareIrEditAction goes to Shared/SHARE, ShareIrCreateAction to Shared/CREATE, RestoreFormAction to Draft/UNCANCEL, and completion to Completed/COMPLETE. Left alone, this action would be the odd one out, with an open-style entry and an "allowed" state where the form is in fact being edited. So it should move to ClientFormState.Editing with RecentStatusChangeHistoryAction.UPDATE, and the header comment should be updated to match.

The transient-state start and the expiry clearing stay as they are. Only the target state and history action change. Consumers that switch on EditAllowed or Open probably need a look. A test should check that after Execute the form state is Editing, the recorded history action is UPDATE, the expiry is null, and a transient state is active.